Opening a link fails on machines with no browser registered for HTTP: the browser lookup throws because the registry entry is missing. In that case the link should still open, through the system's own handling of the address. The connectivity check is also unreliable, because it judges connection by whether the host name resolves to any address.

Right now the browser lookup opens the HTTP\shell\open\command key under ClassesRoot and reads its default value with no check on the key. When that key is absent, OpenSubKey returns null. The read then throws, and the finally block throws again because it calls key.Close() on null. I want the lookup to return its default value when the key is missing, and the close to run only if a key was actually opened. The launcher then looks at the result. If the browser name comes back empty, it passes the url itself as FileName with no arguments, so the shell picks the handler. I am not adding a separate API for this. The comparison is against string.Empty, so I still need to check what the lookup's initial value of browser is, and that it really is empty.

IsConnected resolves the local host name and counts its addresses. That nearly always yields something, including when no network is up. I am replacing it with NetworkInterface.GetIsNetworkAvailable, which reports whether any interface other than loopback is up. Tests should cover a missing HTTP key and a reported network outage.